The entry file parser and writer in the Entries exchange code use unclear local names. `out_` holds the parsed records and `a2` is the athlete placed on a relay leg. Neither name says what it holds, so anyone reading or changing the import and export logic has to work out the meaning from context. The names should describe their contents, and parsing and writing must behave exactly as they do now.

In `Parse`, the list of parsed entries is pulled into a local called `out_` straight from `file.Records`. Both the individual "A" line branch and the relay branch then add to it. The trailing underscore only exists to dodge the `out` keyword and tells a reader nothing. In the export loop over relay legs, the athlete found through `members.TryGetValue` and `d.Athletes.FirstOrDefault` is bound by a property pattern to `a2`. That name hints at a second athlete rather than the leg's member. I'll rename the first to `records`, which matches the property it aliases, and the second to `member`, which matches the `members` dictionary it comes from.

This is purely a rename, with no change in behaviour. I considered dropping the local and calling `file.Records.Add` directly. I'm keeping the alias because it's a smaller edit and reads fine once it has a proper name. I still need to check that `records` and `member` don't clash with or shadow anything else in their scopes. In the relay loop, `members` and `id` are nearby, and other parts of `Parse` need a look too. The locals aren't referenced outside these methods, so nothing else should need changing. Existing tests that round-trip entry files, including relays with empty trailing legs, should pass unchanged. No new test is needed.